The select-list menu layout data treats sort choices as bare integers from the SelListTool sort-type constants. Anyone reading or writing code that picks a sort order there has to remember which number means which order. The menu should expose the available sort orders as named, typed values that line up exactly with the existing sort-type numbering, so sort handling is readable and harder to get wrong.

Today SelListLayoutDataSelectListMenu has no named notion of sort order. Callers work with SelListTool's s_SortType_* integers, where, going by what I intend to mirror, 0 means no sorting. I want an enum inside the class whose members have exactly those values. I anchor the first member, RARE_UP, to SelListTool.s_SortType_WeaponRarity_Up and let the rest count up implicitly. That keeps the enum in step with the tool's constants without duplicating literal numbers. I prefer this to copying every constant by value because only one anchor can drift.

The risky part is the implicit ordering. Each member after RARE_UP must sit at the same offset as its matching s_SortType_* constant. That covers rarity, level, kind, organize, skill, the weapon and char save-ID pairs, char level and type, and the down-only support stats for HP, ATK, DEF, REC and the four VS categories. I still need to confirm SelListTool declares its constants contiguously and in that same order. A test should cast each enum member to int and assert it equals the corresponding SelListTool constant. Call sites that pass raw ints probably need updating to use the enum, which I still need to check across the project.